Saving a publication place through the edit path or the bulk save path fails when the caller sends no access list (null), because the code reads its count right away. A missing access list should simply leave the stored access untouched. An empty list should still get the default group entry.

Right now both save paths run `document.CompleteSave()` first and then check `AccessList.Count == 0` to add a default `AccessVO` group entry. That is in the edit path on `ppp` and in the loop over `p`. The comments say the list "must be non-null", but nothing enforces that. A caller that leaves `AccessList` out gets a null reference exception after the document has already been saved, which is the worst point for it to fail. I am putting a null check in front of the count test in both places. Null then means "don't touch access", and empty still means "apply the default group". I prefer this over turning null into an empty list, because that would quietly overwrite access the caller never meant to change.

The code after this block that uses the access list probably still needs a look, to confirm it also skips null rather than dereferencing it. Tests should cover three cases for both paths. A null list saves without error and keeps the stored access. An empty list gets the default entry. A non-empty list is used unchanged.